The render-state and primitive-type enums carry dozens of alternative names for the same values, such as BLENDMODE, SRCBLEND, TRIANGLELIST and LINELIST. Some are actively misleading, like TextureFilter meaning the destination colour blend. This makes call sites hard to read and inconsistent with each other. We are cutting the enums down to one canonical name per value. The shape renderer's wireframe overlay and its fill and line batching must then use those canonical names. Rendering must stay exactly as it is today.

The shape renderer does three things with these names. For the wireframe overlay, it saves three render states under the names BLENDMODE, BLENDMODESRC and BLENDMODEDEST, then sets BLENDMODE to eBlendMode.MultiplyInverse and flushes the vertex manager. After drawing the style groups it restores all three and flushes again. For fills and lines, it starts a new PrimitiveBuilder<VertexFormatXYC> with ePrimType.TRIANGLELIST whenever the bitmap or fill changes. It also checks GetPrimType() against ePrimType.LINELIST in two places to decide whether to emit line geometry with a fill colour.

All of these are aliases in the enum definitions. BLENDMODE equals AlphaBlendEnable, BLENDMODESRC equals SrcColourBlend, and BLENDMODEDEST equals DestColourBlend. TRIANGLELIST equals TriList and LINELIST equals LineList. Once the alias blocks go, this file stops compiling. The fix is to rename each use to the value it already resolved to.

I am doing a plain one-to-one rename and not tidying the blend handling more broadly. The other callers of the same aliases are getting the same mechanical treatment. The highlight component moves from SRCBLEND and DESTBLEND to SrcColourBlend and DestColourBlend and their alpha counterparts. The room editor moves from SrcBlend and DestBlend in the same way. Because every alias has the same underlying value as its canonical name, the numbers reaching GetRenderState, SetRenderState and the PrimitiveBuilder constructor do not change. Behaviour should therefore be identical.

One line stands out: the overlay writes (uint)eBlendMode.MultiplyInverse into the state now named AlphaBlendEnable. Spelling it canonically makes it more visible that a blend-mode value is going into what reads like an enable flag. I am keeping the value exactly as before so this pass stays purely a rename. Whether that pairing is correct is unclear and deserves its own look.

A few things still need checking. I have to search the rest of the project for any leftover alias names from either enum, and from eFontAlign.Top and eRenderState.Depth, which are also going away. Anything still using them will fail to build, which at least makes the misses obvious. The dope sheet blur pass is worth extra care. By the enum's own note, it sets AlphaBlend, Blender, TextureFilter and TextureWrap where its twin sets AlphaBlend, SeparateAlpha, DestBlend and AlphaDestBlend. The renames there must map to SeparateAlphaBlendEnable, DestColourBlend and DestAlphaBlend, not to anything texture-related. Removing the aliases probably also makes enum-to-string output for these values unambiguous in logs, since each value will have a single name.

For tests, the main guarantee is that the build succeeds with the aliases gone. Beyond that, a test around the wireframe path should pin down a few things. It should record the AlphaBlendEnable, SrcColourBlend and DestColourBlend states before rendering and confirm they are restored afterwards. It should check that the overlay sets AlphaBlendEnable to the same numeric value as before. It should also confirm that batches created for bitmap and solid fills report TriList from GetPrimType(). If the renderer can be driven with a LineList builder, a case asserting that the line-colour branch is still taken would cover the two comparison sites.